The order calculation service has leftover rough edges. The class is declared with an empty primary-constructor parameter list spread over several lines. The tuple returned by GetServicePrice names its insurer share "inicompcanyPrice", and the interface carries the same name. That name is unclear and does not match the InsuranceCoveragePrice it is filled from. I want the insurer share to have a readable name in both the interface and the implementation, with no change in behaviour, so callers can follow the pricing code.

Today OrderCalculationsAppService is declared with an empty primary-constructor parameter list that has only a blank line inside. It adds nothing, because the service gets ICoveragePlanServiceAppService through LazyServiceProvider, so a plain class declaration does the same job. GetServicePrice returns a FluentResults result wrapping a tuple of patientPrice, inicompcanyPrice, servicePrice and discountable. On success the second slot is filled from InsuranceCoveragePrice. On failure it passes the lookup's own errors through. The name inicompcanyPrice is unclear. I'm renaming it to insurancePrice so it matches where the value comes from. I'm not switching to a named DTO here, because that would widen the change beyond a cleanup.

Tuple element names are only compile-time metadata, so values keep their positions and runtime behaviour is the same. The interface IOrderCalculationsAppService has to carry the same name. The tuple in Result.Fail<> inside the method has to match too, so the branches agree. Any caller that reads the element as .inicompcanyPrice will stop compiling, and I still need to look for those across the project, including in OrderAppService, which holds this service. Callers that read by position or deconstruct into their own names are not affected. Tests should pin down two things: a successful lookup fills insurancePrice from InsuranceCoveragePrice, and a failed lookup still returns the original errors.